When the ApkLauncher add-in loads, its two commands, one to launch an apk on a device and debug it with gdb and one to show the GDB Console, should appear on the Visual Studio Tools menu, and the GDB Console tool window should be ready to use. Reloading the add-in must not add the commands a second time or open a second console. The console should also bring itself up to date whenever the user switches to it, because it can fall behind the debugger's current state while it sits in the background.

The Connect class keeps the host's DTE2 and the AddIn instance in fields and has an empty constructor. Other parts of the class already use a toolWindow field and the m_GdbConsoleWindow and m_GdbConsole fields. The connection step is where those fields need to be set, and where the commands need to be put on a menu so the user can reach them. I will do all of that in OnConnection: store the host and add-in objects, register both commands, and create the console window once.

Command registration has to be idempotent. The host can call OnConnection more than once for the same add-in, and named commands persist between sessions, so calling AddNamedCommand2 blindly would fail or leave duplicates. I will put the check-then-add in a small AddToolsMenuCommand(name, tooltip) helper. It asks Commands2.Item for ProgID plus "." plus the name, and treats an ArgumentException as "not registered yet". Only in that case does it create the command and add a control to the Tools popup of the "MenuBar" command bar. One thing I should look at later: the lookup uses the "Tools" popup name, which may not resolve on a localized IDE.

For the console I will go through IVsUIShell.CreateToolWindow, reached by wrapping the DTE as an OLE service provider. I prefer this to Windows2.CreateToolWindow2 because GdbConsoleWindow is already an object with Content and Caption that the shell can host directly. CreateToolWindow2 would need an assembly path and a class name to host. Other choices in the call:
- Pass CTW_fInitNew.
- Use the GdbConsoleWindow type's GUID as the persistence slot, so the shell remembers its layout.
- Cast Content to GdbConsole, so the rest of the class can talk to the console.
- Pass the HRESULT through ErrorHandler.ThrowOnFailure, so a failure is loud and not a null frame.
- Turn the frame into a DTE Window with VsShellUtilities.GetWindowObject and store it in toolWindow.
Creation is guarded by toolWindow being null, so a second connection reuses the existing window.

To refresh the console when it gains focus, I will subscribe to WindowEvents for toolWindow. In the WindowActivated handler, I call m_GdbConsole.SafeOnFrameSelected only when the window gaining focus is the console. The events object has to be held in a new field, m_toolWindowEvents. If it lived in a local, its wrapper could be collected and the host would quietly stop raising the events. I will add a short comment saying so, so nobody tidies the field away later.

Edge cases:
- A reload after the commands already exist must take the early-return path in the helper without touching the menu.
- A reload within the same session must not create a second frame, because toolWindow is already set.
- Activation events for other windows must be ignored. That is why the handler compares gotFocus with toolWindow, not just reacting to every activation.

Testing inside the IDE is awkward, and the existing xunit tests drive the device and debug jobs through the public API, not the add-in shell. If I can build a harness, it should pin down these behaviours:
- Connecting twice leaves exactly one control per command on the Tools menu.
- Only one console window exists.
- Activating the console, and not other windows, triggers SafeOnFrameSelected.
Otherwise I will check these by hand by loading, unloading and reloading the add-in.